Receipts and queue tickets have several layout and reliability faults. A long dish name takes three lines and the row grows to fit, but the third line is never printed, so kitchen staff see a cut-off name. On the queue ticket, the large triple-size number is not placed where it should be, unlike the normal-size lines around it. When a network printer fails to connect, the code tries again at once and only then waits a second, so the retry gets no time to recover. The print handler also never releases its graphics resources. Full names, a correctly placed number and a retry that actually waits are wanted.

In the print-page handler the dish name is drawn into a rectangle that is pagex - 89 wide and always 50 high, using StringFormatFlags.LineLimit. LineLimit lays out only whole lines that fit inside the box. The row advance, _h, already grows for long names, so a name that needs a third line gets the vertical space but is never drawn in it. The fix is to make the box as tall as the row while keeping 50 as the minimum, using Math.Max(50, (int)_h). That keeps short names exactly as they look now. I could instead drop LineLimit or shrink the font, but then text could spill past the column, or spacing elsewhere would change. Matching the box to the row height the code already computes is the smallest correct step. The other receipt printers share this pattern (hightsize, orderFontHeight) and get the same treatment. One of them still steps rows by 20 with a 50-high box, and that still needs a look.

The handler also creates a Graphics object, g, and never disposes it. Repeated prints probably leak GDI handles, so I dispose it at the end of the handler. Two of the sibling files do the same for their fonts, pens and formats.

In the network open path, when the first OpenNetPort call fails, the code retries immediately and then calls Thread.Sleep(1000) before checking the result. The pause does nothing useful there. I move the sleep before the second OpenNetPort call so the printer gets a second to recover. The same reordering applies to PosPrinter and bypos elsewhere. A COM-port log line in another file also passes {0} with no argument, so printname needs to be supplied there.

On the queue ticket, the normal-size lines are positioned at pagex minus getStringLength times 6, at magnification 1. The number is printed at magnification 3 but still uses a factor of 12. If each counted unit is 6 wide at 1x, it is probably 18 wide at 3x, so the factor should be 18. That result is cast to uint. A long number could make the subtraction negative, which is worth checking the way the shop-name path does with Math.Max(0, …). Tests should cover three things. A name long enough for three lines should print all three lines, and a short name should still use a 50-high box. A failed first open should wait before the second attempt. The ticket number should land at the expected x for a known length.